When the shortcut store rejects an edit because of conflicts, the editor loses them. It shows only what its own pending state says, so a clash the store found never reaches the user. Also, opening the list does not announce the current finding. Both should be fixed.

In the Conflicts branch of the edit outcome handling, the code assigns result.Conflicts (or an empty list) to conflicts and then calls Recompute. The old comment admits that Recompute rebuilds conflicts and the status from pending, so whatever the store reported is overwritten at once. I'll reverse the order. Recompute runs first, so the local view is current. Then, only when the store's list is non-empty, its conflicts replace the local ones. I set statusKind to StatusKind.Conflict and build the status from the ShortcutsConflict text, using the first reported entry's chord through SalesText.Chord and its commands through NameOf. Then I call PublishState so the view sees the change. If the store sends null or an empty list, the local result stands rather than being cleared. Only the first conflict goes into the message. The rest stay in conflicts.

Separately, where the list begins capturing and refreshes its rows, I'll add a call to NotifyFinding. It probably announces the current state when the screen opens.

Tests should check three things: store conflicts survive and set the conflict status, empty store conflicts keep the pending result, and opening the list triggers the notification.